Some local variable names in the data-loading code are misleading. In SetMapTipData, a list of long IDs is named as if it held strings, and the ikemen loader calls each entry `food`. Rename them to match what they actually hold, so the code is easier to read and maintain, with no change in behaviour.

SetMapTipData walks the "area-condition" entries from the parsed JSON. It converts each entry's "id" with Convert.ToInt64, stores headers through SetPlayerPrefsHeaders, collects the IDs, and passes the collection to SetPlayerPrefsIds. The collection is a List<long> but is called strIdList, which suggests string IDs. A reader could easily assume a string conversion step is missing. Renaming it to idList states what it holds. The loader that iterates jsonDictionary["ikemen"] has the same kind of problem: its loop variable is `food`, probably left over from code that handled food data, so I rename it to `ikemen`.

These are purely local renames. Types, keys, conversions and calls stay the same, so PlayerPrefs output should be identical. Every use inside each scope has to be updated together, or the code won't compile. No new test is needed beyond confirming that the build succeeds and the stored IDs and headers are unchanged.